When a trigger is added, the save step never checks whether the character already has a trigger with the same trigger text, so duplicates slip in silently. Only edits whose text changed get the warning. New triggers should get the same confirmation prompt before saving, so users notice the duplicate.

Right now the duplicate check in the save routine runs only when `_type` is `FormType.Edit` and `TxtHappen.Text` differs from `_trigger.Happen`. In that case it calls `CRegistro.GetTriggersByHappen` for the character. If that returns anything, the user is asked to confirm, and answering No returns with the text selected. An Add never reaches this block. That is the gap: a brand-new trigger can reuse existing trigger text with no prompt at all.

I'll widen the condition so it also fires when `_type` is `FormType.Add`. The rest of the block stays as it is: same lookup, same prompt, same No behaviour. I keep the edit-with-unchanged-text exclusion, because there the only match would be the trigger itself. There is no `_trigger.Happen` worth comparing on Add, so Add is tested on its own and not folded into the text comparison. Tests should cover three cases. Adding a trigger whose text already exists must prompt, and answering No must not save. Adding a trigger with unique text must save with no prompt. Editing a trigger without changing its text must still not prompt.